The dialog node that remembers shrine activation does not work under the IL2CPP runtime. Its Run coroutine still returns a managed System.Collections.IEnumerator, while the base node's Run is now expected to return an Il2Cpp-side enumerator. It needs to override and run correctly, like the other dialog nodes and AI actions being ported.

DialogRememberShrineActivateNode extends DialogQuestItemSwapNode and overrides Run(DialogSetup) with a C# iterator returning System.Collections.IEnumerator. After the IL2CPP port, the base Run signature probably returns Il2CppSystem.Collections.IEnumerator, as it does for DialogFirstUnseenNode, DialogHuntNode and others. This override then no longer matches, and the native side could not consume a managed iterator anyway. A C# iterator block cannot produce an Il2CppSystem enumerator directly. So I keep the existing body, including the entry-matching logic with its quest-key rule, in a private RunRoutine that still returns System.Collections.IEnumerator. I mark it HideFromIl2Cpp so the interop layer does not try to expose it. Run then returns RunRoutine(setup).WrapToIl2Cpp(), which is the same pattern used across the other nodes.

Rewriting the body as a hand-made Il2Cpp enumerator would be error-prone and would break from the shared pattern. The new using for BepInEx.Unity.IL2CPP.Utils.Collections brings in the wrapper. Any yields inside should behave as before. I still need to check whether DialogQuestItemSwapNode's own Run was converted the same way, or the override will fail to compile. A test should run this node through a dialog and confirm that the matching and swap still happen and that the coroutine completes.